In online matches, a die rolled on one player's device is never told to the other player. Both devices start from the same seed, but that alone doesn't guarantee matching rolls. Each player should get the roll that the other device actually made, so both run the command with the same result.

Right now Dice takes rolls from logFileRolls first, in order. When that runs out, it calls Random.Range(min, max + 1), relying on the match start having seeded UnityEngine.Random the same way on both devices. Every roll, whichever source it comes from, goes to ww2t.LogDiceRoll. A locally made roll is never shared. If either side's random sequence drifts, for example because of an extra Random call somewhere, the two games diverge without any error. The class comment already calls logFileRolls the place for rolls from the other player, so the receiving side has an input. What's missing is sending.

My fix is to send each freshly made roll through ww2t.game.net.netSync right after Random.Range. Rolls taken from logFileRolls are not sent again, so nothing echoes back. The send happens during the roll, before the command itself is sent, so the roll arrives first and the other side can queue it. netSync is null offline, so I guard for that. The NetSync interface needs a SendDiceRoll(int). The Photon implementation still needs a look: it must send the roll and, on receipt, put it into logFileRolls. A test should check that a remote roll overrides a local one.